The result enums on several server-to-client messages have new member names: GCVerifyCertValueResult, GCVerifyResult, GCWorldBossBuyBuffResult and GCWorldBossDirectInResult, among others. The hand-maintained MySerializer still refers to the old names, such as OK, Ok, Fail, FullBuff and NotEnoughDia, so it no longer builds against the enums. The serializer needs to use the current names while every member keeps the wire number the server already expects. Results must keep decoding to the member that means the same thing. A mismatch would quietly turn one outcome into another, for example a full-buff refusal shown as a money shortage.

MySerializer has a hand-written switch for each of these enums in four places: inside the message Write, inside the message Read, and in the standalone Write and Read helpers. Each switch pairs a member with a fixed wire number. For GCVerifyCertValueResult, Success is 1 and the failure member is 2. For GCVerifyResult the numbering is reversed: success is 1 and failure is 0. In the message Write, the field header is written only when the value differs from the success member. For the two world-boss results, 1, 2 and 3 map to three members. An unknown number on read, or an unlisted member on write, goes to ThrowEnumException.

The enums now use names like Success, Failed, NotEnoughMoney, MaxLevel and NoNeed. The switches still use OK, Ok, Fail, FullBuff and NotEnoughDia, which no longer exist, so this file fails to compile. The cause is purely a naming mismatch between the serializer and the enum definitions. It is not a change in the protocol.

The fix I want is to keep every wire number exactly where it is and change only the member on each case. The risky part is deciding which new name belongs to which number, because some of these are not one-to-one renames. In GCWorldBossBuyBuffResult, number 2 was Fail and becomes NotEnoughMoney, and number 3 was FullBuff and becomes MaxLevel. In GCWorldBossDirectInResult, number 2 becomes NoNeed and number 3 becomes NotEnoughMoney. I take these pairings from the meaning the enum definitions now give each member, not from the old names.

I could make the serializer depend on the enums' underlying integer values and drop the switches. I won't, because the comments here stress that wire numbers are fixed whatever the C# values are. Casting would let a reordering of the enum silently change what goes on the wire. Keeping the explicit switches and renaming in place preserves that guarantee.

Each enum is named in four switches, and all four have to agree. If the Write side maps NotEnoughMoney to 2 while a Read side maps 2 to MaxLevel, results decode as the wrong member with no error. For GCVerifyResult I have to keep 0 for Failed and 1 for Success on both sides, and keep the message Write skipping the field when the value equals Success. The same renaming applies in the other MySerializer partials, for example GCTowerAccResult, GCTowerRushResult, GCEnterLevelResult, GCEnterTowerResult and GCStartDungeonResult. Those need the same care. Any game code that still switches on the old names probably needs a look too.

A test should round-trip every member of each affected enum through both the message path and the standalone helpers, and check that the same member comes back. It should also check the bytes: field 1 as a varint carrying the expected number, for example NotEnoughMoney in GCWorldBossBuyBuffResult as 2 and Failed in GCVerifyResult as 0. Reading an out-of-range number such as 4 should still throw through ThrowEnumException.